The JSON data provider for List & Label fails on two kinds of ordinary input. If the document has a `null` value, such as a null property inside a nested object or a null element in an array, building the tables fails. If a property name is used again deeper in the document, for example an "Items" array at the root and another "Items" inside "Order", the deeper table (named "Items1") gets no rows through its relation. Null values should come through as `(NULL)` content. Repeated keys should resolve to their own data, so reports built on such JSON show every column and row.

Two separate faults cause this. First, `IsFlattableR` loops over an object's members and reads `kvp.Value.IsArray` directly. A member whose value is JSON null is a null reference, so the flattening check throws. The table's `Columns` getter has the same weakness: it decides between "scalar element" and "object" with `_data.IsObject`, so a null array element fails there too. Second, when `BuildDom` meets a key that is already taken, `GetUniqueRelationName` and the table naming give the child a distinct name such as "Items1". At row level, though, `GetChildTable` looks up the child data with `_data[relation.ChildTableName]`, using that renamed table name as the JSON key. "Items1" is not a property of the row, so the lookup misses and the real "Items" array under "Order" never reaches the report.

For the null cases I want null to act as a leaf. In `IsFlattableR` a null member can neither be an array nor a nested object, so skipping it keeps the object flattable. `Address.City` then stays a flattened column, and `ColumnFromJsonData` probably renders it as `(NULL)`; that needs a check. In `Columns`, a null `_data` takes the same path as a scalar array element and yields the single `ArrayValueName` column.

For the lookup I could try to get the key back by stripping the numeric suffix from the table name. That is fragile, because real keys can end in digits. Instead I record the original key on the relation when `BuildDom` creates it, in both branches (object child and non-empty array child), as a settable `ChildKeyName`. The constructor stays as it is. `GetChildTable` uses that key when the relation is a `JsonTableRelation` and falls back to `ChildTableName` otherwise, so any other relation passed in behaves as before.

A test should use one document with a null nested property, a root "Items" array, and an "Order" object holding its own "Items" array that ends in a null element. It should check that `Address.City` reads `(NULL)`, that going through `Table2Order` and then `Order2Items1` returns "B-7" as the first row's `Code`, and that the second row has a single column whose content is `(NULL)`.